Key input is sometimes lost when a press or release lands on a frame with no physics step. The gatling guns can fail to start or stop, and control surfaces can stay deflected after a quick re-tap while they are returning. Every press and release should count, whatever the frame timing.

The animator test already checks that every control surface returns to an angle of 0 from identity after a press and a release. It does not cover short, uneven frames. My guess is that the scripts read key-down and key-up edges inside the physics step. Those edges last only one rendered frame, so an event on a frame without a fixed step is dropped. A surface then keeps running its old press state, and a gun keeps firing or never starts. I want to capture the edges every frame and let the physics code use them at its next step. I prefer that to polling only the held state, because a tap shorter than one step would still vanish.

Other input readers probably need the same treatment, and I will check them. To pin this down, the animator test holds a key for 0.06 seconds and releases it. It steps 0.02, presses and releases around another 0.02 step, then runs 2 seconds and expects every surface back at 0. The weapon test presses left shift and steps 0.01, expecting GatlingA to be playing. It then releases and steps 0.005, expecting GatlingA to stop.